In the custom grid control, bulk-applying a clicked cell's value to the selected rows writes it into the first column rather than the column that was clicked. Clicking a checkbox that was never set crashes instead of checking it. Both break checklist work.

Right now the loop over _selectedRows calls row.SetValues(base.CurrentCell.Value). SetValues fills cells starting from the first column, so the value always lands in column 0 whatever column the user clicked. Copying into the selected rows should target the clicked column, so I write it into row.Cells at base.CurrentCell.ColumnIndex. Re-selecting each row afterwards stays as it is, because clicking collapses the selection.

The checkbox toggle casts Cells[e.ColumnIndex].Value straight to bool. A freshly added row has no value in that cell, probably null or DBNull, so the cast throws. I read the value with "as bool?" and fall back to false, so an unset cell counts as unchecked and the click sets it to true. That also stops a stray non-bool value from throwing. The test should add an empty row to a checkbox column, invoke OnCellContentClick on cell (0,0) with it current, and assert the value becomes true.